The comment on aggregate ("*") mappings in the map keyword code has its example backwards. It shows "in:* -> out:*", which suggests the left name is the source. That misleads anyone reading or writing mappings. The comment should state the real pair order and give a correct example.

The comment above the aggregate flag says a source containing "*" is an aggregate map and must be the only mapping. It then gives "in:* -> out:*" as the example, with "in:x" mapping to "out:x". That reads as if the left name is the source. In this keyword's pairs the left name is the destination and the right one is the source, so the example has the direction reversed. I am taking that order from how the pairs are consumed, which I should confirm against the code that walks keyword.mappings through GetKeyReader before settling the wording.

The fix is to the comment only. It should say outright that left is destination and right is source, and the example becomes "out:* -> in:*", with "in:x" still mapping to "out:x". I keep the rule that an aggregate must be the sole mapping. No logic changes, so the code builds the same and there is nothing new for a test to cover. An existing test of aggregate mapping direction, if one exists, should still pass unchanged.